Two screens in the Hotei37 entry form show wrong or placeholder labels, and one has the wrong input mode. In the deduction-amounts block, the heading says the amounts are calculated, and the social insurance premium and small-business mutual aid deductions are marked as calculated when users need to type them in. In the withholding-slip detail block, several fields on the right-hand column show raw column codes or a misleading label, and the two combo boxes are labelled as municipality and tax office when they actually hold the housing loan special deduction categories (first and second). Labels and input modes should match what the fields really hold.

The first block builds a row with a fixed heading at position 15 that reads "控除額（計算）", followed by four items: life insurance deduction (C755), earthquake insurance deduction (C760), social insurance deduction (C762) and small-business mutual aid deduction (C763). All four use the CALC attribute. So the heading and the attributes both claim that these amounts are derived. That holds for the first two. The social insurance and mutual aid amounts, though, are entered from source data, so they should take normal entry like the other N fields in this file.

I will switch C762 and C763 from CALC to N and leave C755 and C760 as CALC. With the block now mixed, the "（計算）" suffix on the heading is no longer accurate, so I am trimming it to "控除額". The width and position arguments on these rows stay as they are. Only the label text and the mode change.

In the second block, the right-hand column at x=41 carries labels that are clearly unfinished. Three of them show the bare codes "C1218", "C1221" and "C1223". One shows "控除対象配偶者（乙欄）" for C1213. On the slip layout these boxes are the 従たる給与 subcolumns: the spouse's 有 flag, and the 人 counts beside 特定, 老人 and その他扶養親族. The labels should read "従有" for C1213 and "従人" for the three count fields. I am keeping the 60/4 sizing and the S type, since these stay short flag or count fields. Because three fields get the same "従人" text, the visible label alone won't tell them apart. Their row positions do that.

The two combo boxes at rows 14 and 15, bound to C1333 and C1340, are labelled "提出先の市町村" and "提出先の税務署". The columns they bind to actually hold the housing loan special deduction category for the first and second loan. I am relabelling them "住宅借入金等特別控除区分（1回目）" and "（2回目）". The new labels are much longer, and the label width argument stays at 20. I need to check whether AddItem truncates or wraps at that width. If it does, the width may need widening so the distinguishing "1回目/2回目" suffix stays visible.

Something else needs a look. The combo_ controls are probably filled with item lists somewhere else in the project, keyed by these field names. If those lists currently hold municipality or tax office entries, they must be switched to the housing loan category codes, or the relabelled combos will offer the wrong choices. Likewise, whatever computes CALC fields may still try to write C762 and C763, and that logic should be checked so it doesn't overwrite what the user types.

For verification, I want to open both tab pages and confirm three things. The heading reads "控除額", C762 and C763 are now editable while C755 and C760 are still computed, and no right-column label shows a raw code. I also want to save a record with values in C762 and C763 and reload it to confirm the entered values persist. Finally, the two combos should show the full new labels and offer the expected category choices.